The dictionary detail page decides whether a dictionary is built-in by comparing its id against bare numbers: 1, zero or below, and the -1234 exception. As part of a project-wide cleanup of magic ids, these checks should use the shared named values, so their meaning is clear and stays consistent across files.

The page currently treats a dictionary as built-in when `_quaveFenInfo.DicId == 1`, or when it is zero or negative but not -1234. In that case it collapses `AppBarDownload` and the `CommandBar`. The numbers carry meaning the reader has to guess: 1 is the main dictionary file and -1234 is the online download of the main database. Other pages are getting the same treatment: category ids -1, -2, -3 and 0, list types 0, 1, 2, and index tags -8, -9 are moving to named values in `QuavefenConstants`. This page should follow suit, so I'll use `QuavefenConstants.DictMainDicFileId` and `QuavefenConstants.MainDbOnlineDownloadId` and add a `using Quavefen.Support;`.

Behaviour must not change. C# already binds `&&` tighter than `||`, so I'll keep the expression shape as it is rather than add parentheses that might look like a logic change. The constants must hold exactly 1 and -1234, which I still need to confirm.

A test should show three things:
- id 1 and ordinary non-positive ids hide the download bar.
- -1234 keeps it visible.
- Positive ids other than 1 keep it visible.